The scene builder that assembles the panels for the tests leaves several of them only partly usable. A panel that plays music has no audio source to play from. The campaign navigator's banner button has no button table to be laid out in. The dialog box's buttons are children of the panel itself, so showing the panel can undo what its mediator hid. The slots panel has no working spin button. Boost buttons are not tied to the boost they are named for. The new campaign, server and battle tests need these menus to behave as in the game.

Today the builder adds the view component, its clips and filled child widgets, then handles a few panels by name. For the navigator it only sets activeAnytime. Each field-backed child is created through Child and Fill, and only a currency is inferred from the name, when it contains "Stars". Because of this, the dialog, slots, navigator and boost widgets come out flat and generic. Probably the game code expects more: an AudioSource on the object, a UITable parent, a single root under the dialog, and a boost value on each button.

I am keeping each fix inside the builder and keyed to what it can see. An audio source is added whenever the view type has an audioSourceMusic field, not just for one named panel. The banner is moved under a "tableButtons" child that gets a UITable. For the dialog, I move every child of the view except a new "Root" into that root. I take a snapshot of the children with ToList before changing parents, so the loop does not walk a list it is editing. For slots, a UIButton on "buttonPlay" sends "Play" to the panel object, as NGUI's UIButtonMessage would.

For boosts, any component type with a boost field and a name starting with "buttonBoost" gets the value from Enum.Parse on the rest of the name. If that suffix is not an enum member, Parse throws, so the naming has to stay consistent. Tests should check that the dialog keeps hidden buttons hidden after it is shown, that the slots button triggers Play, that each boost button carries its boost, and that the banner comes and goes within its table.